The explosion font container carries explicit casts that add nothing. One casts the result of getSprVector(...).normalized to Vector2. Another casts spr.getOffset() to Vector3. These clutter the code and may raise redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the center-start branch, the code assigns a Vector2 cast of getSprVector(newPart).normalized to nrm. It then builds moveDirection from nrm.x and nrm.y scaled by 10, with z set to -1. In getSprVector, result is a Vector3, and it gets a Vector3 cast of spr.getOffset(). getSprVector returns that result, so its normalized value is probably a Vector3. Unity converts Vector3 to Vector2 implicitly by dropping z, so that first cast is redundant. The second cast is redundant if getOffset already returns a Vector3 or something that converts to it implicitly. I still need to confirm that return type.

I want to drop both casts and nothing else. The types and values stay the same, because the implicit conversions do what the casts did. If getOffset turns out to return a type with only an explicit conversion, the code won't compile, and I would keep that cast. There is no behaviour to test beyond checking that explosion directions are unchanged and the code compiles cleanly.